After choosing a project in the connection dialog, the editor loads the table list but never sets up the controller for that project's Brisanix and Additional databases. Switching tables can also silently drop unsaved edits, and a failure while refreshing columns leaves the grid stuck mid-update. Project selection, table switching and grid refresh should all behave reliably.

When the connection dialog closes with anything but Cancel, the code logs and calls buildListofTables, but no _controller is built from the chosen project. I need to make one from form.SelectedProject.Name, its ProjectDatabase, the base form.Connection, and two derived connection strings. The derived strings come from replacing "SelvaTia" in the base string with ProjectDatabase and with ProjectDatabase plus "Additional". This relies on the base string really containing "SelvaTia", which probably deserves a check. The controller must exist before buildListofTables runs, in case that call depends on it.

In the table-loading path I call checkUnsaved first, before anything is cleared, so the user still gets a chance to keep pending edits. What checkUnsaved does when the user declines still needs a look. Separately, gridControl1.BeginUpdate is followed by updateColumns and updateSyncStatus with no protection. If either throws, EndUpdate never runs and the grid stays frozen, so I wrap those two calls in try/finally. Tests should cover three things: the controller receives the correct substituted strings, switching tables prompts when there are unsaved changes, and the grid recovers after updateColumns throws.